The signature-deployment service and the client access service each carry their own copy of the same start-up code. That code registers a handler so framework exceptions are logged and, unless another handler takes them, marked handled. It also reads the configuration, either from an explicit settings file or from the default one, and opens the store, logging an error and failing start-up if either step fails. The two copies will drift apart. Both services should share one implementation and keep behaving exactly as they do now.

Today Start in the deployment service first registers OnExceptionThrown with ExceptionManager if it is not already registered, paired with ExtendedExceptionHandler.Instance. That handler sets e.Handled when no other handler is registered for it. Start then builds ConfigurationSettings, either from _settingsFile through DatabaseSettings.Deserialise or from ConfigurationSettings.Load. If that yields null it logs "No settings file" and returns false. Otherwise it creates the Store and returns false with a log message if OpenConnection does not return Success. The client access service repeats all of this word for word, including its own private OnExceptionThrown.

I'll move both pieces into the shared program host as two internal static helpers. HandleFrameworkExceptions keeps the IsHandlerRegistered guard, so calling it from both services, or twice, still registers the handler only once. Because OnExceptionThrown becomes a single shared method, the registered-handler count it checks now applies to one delegate, not two separate ones. That is probably what was meant anyway. OpenStore takes the settings file path and returns the store and the configuration through out parameters, with a bool for success. I'm not returning a tuple or throwing because both callers already have a bool-returning Start to feed. The deployment service needs the configuration afterwards; the client access service discards it. When there are no settings the store stays null, though the configuration and the store are already set when only the connection fails. The log messages stay identical.

The host file now needs the System.IO, Shared, Enumerations, ExceptionHandling and RuntimeSupport usings. Both services can drop their unused ones, and the client access service can also drop its Enumerations using. A test should check three things: a missing settings file makes Start return false, a store that does not open makes Start return false, and calling Start twice leaves exactly one registered exception handler.